Opening the alerts page from Settings or from the dash customise page shows the wrong set of alerts: it should show the app alerts or dash alerts respectively, and the gauge alerts otherwise. Separately, resetting the alerts should reliably clear out the alert sound files.

On first appearance (not a return from the background), the page picks its mode by comparing App.CurrentPage.ClassId with the ClassIds of Settings1 and DashCustomize. By the time this runs, the current page is probably the alerts page itself, so neither comparison matches and it falls through to IsGaugeAlerts. What matters is where the user came from, so I compare App.PreviousPageId against the same ClassIds instead. The IsWasBackground guard stays as it is, so a return from the background keeps the mode chosen on first entry. A test should open the page from Settings1, from DashCustomize and from some other page, and check that the matching flag is set each time.

In the reset path, the loop walks the result of Helper.GetFileNames(Audio.AlertFilePath) and deletes every file except Ringtone.mp3. I copy that result into a new List first. That way the loop iterates a fixed snapshot of the names, and it still works if GetFileNames does not return a List itself. Whether GetFileNames returns a live or lazily read collection still needs a look. A test should reset with several alert files present and confirm that only Ringtone.mp3 remains.